Across the window code, `Style` locals start out as `new Style()`, and that object is overwritten or never used. This builds throwaway objects and makes it look as if a fresh style is wanted. Declarations should say what the code really does, and behaviour should stay the same.

In this file the test-start path declares `Style style = new Style();` next to the poll-stop comment. A second, later spot creates another `new Style()` right before the `if (enabled)` branch that sets `SaveToLocalBorder.IsEnabled`. In several of the surrounding windows the same pattern is followed at once by an assignment from `FindResource`, so the constructed instance is garbage. I expect the same holds here, though I still need to check every branch. I make the first one a plain `Style style;` and leave the assignments in the branches as they are. I drop the second declaration entirely, because the enabled/disabled block probably never needs it.

I am not declaring the variable once at method scope and reusing it, because that would hide the same noise.

Edge cases: the compiler's definite-assignment rule will fail the build if any path reads `style` before a branch assigns it, so a clean build is the check for the uninitialized form. The dropped declaration must have no remaining reader, and the build will flag one if it does. A test should pin down that the button styles still match the resources they used before in both the enabled and disabled states.